Supplier unit costs are parsed with the machine's current culture. On systems where the decimal separator is a comma, costs like "12.50" are misread or fail to parse. Parsing should give the same result whatever the user's regional settings are.

UnitCost holds a comma-separated list of supplier prices. The code splits it on ',' and passes each entry to decimal.Parse with no format provider, so each entry is parsed with the current culture. Where the group separator is '.', "12.50" silently becomes 1250. Where '.' has no meaning at all, the parse throws. The cheapest of those wrong values becomes BaseSupplierUnitCost, so the bad number then flows into pricing. The list itself is split on ',', so the format is already fixed and not tied to a locale. That means the numbers have to use '.' as the decimal point, and invariant parsing is the right fit.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. The comment about the current culture has to be updated to match. Empty or malformed entries still throw, just as they do now. A test should set CurrentCulture to something like de-DE and check that "12.50,10,11.75" gives a base cost of exactly 10 and three parsed costs.